When TestComplete's common tasks end in a non-Ok state, the cleanup that closes all files in the working and template folders runs for the wrong state. The cleanup should run for the None state, and it should behave the same way across all assigned units.

In AU2x6608's TestComplete, a non-Ok result from the common tasks leads to a cleanup pass only when pREady.ReadyState is Ko. That pass calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder and Paths.TemplateFolder. If the close itself is not Ok, the code traces the exit with FinTrace and probably returns the close state. The cleanup should instead run when the state is None. I am only changing which enum value gates the branch. I keep the surrounding flow so that the fallback for other non-Ok states stays as it is. After this, a Ko result goes down the path for other non-Ok states and no longer triggers the close. The comment above the check uses its own name for the state ("WhatIsDone"), and I am leaving that unclear wording untouched.

The same gate appears in AU2x6521, 6607, 6215, 8603, 8404, 8502, 6611, 8108, 6314 and 6313, so they all switch together. Any remaining units with this pattern still need a look. A test should pin down four things. A None result closes the folder files. A Ko result does not. Ok skips the whole branch. A failed close returns its own state.